When a laudo is printed to PDF through the PDF printer driver, the output file path is built with backslashes. On a system whose directory separator isn't a backslash, the driver doesn't get a usable path, so the PDF doesn't land where expected. The path handed to the driver should use the platform's separator.

In frmImpLaudos the PDF is made by setting PrinterSettings.PrinterName to vDriverPdf, PrintFileName to vNomeArquivoPDFImpressao, and PrintToFile to True, then calling Print. The name in vNomeArquivoPDFImpressao is probably put together with hard-coded backslashes. Where the directory separator differs, those backslashes are taken as part of a file name rather than as folder breaks. The fix is to replace "\" with IO.Path.DirectorySeparatorChar at the point where the name goes to the driver. On Windows the separator is already a backslash, so nothing changes there.

I'm doing this at the handoff rather than rewriting how vNomeArquivoPDFImpressao is built, because that variable may be used elsewhere, and this keeps the change small. The same assignment appears in other print paths of the form, and each needs the same treatment. Forward slashes already in the name are left alone. A test should check that on a non-backslash platform the PrintFileName holds no backslashes and points into the intended folder.